The marker band-power calculation is hard to follow because its local variables have short, cryptic names that do not say what they hold or in what units. One looks like a class field, another is capitalised like a property, and the bin bounds are just numbered. Anyone checking the maths has to work out each name again. I want the names to describe their meaning and units, and the comments to match them. The result must stay exactly the same: same band, same bins, same power-per-Hz value, and 0 when no analyser is selected.

The routine takes the marker frequency from args, converts it to MHz as Freq, and sets a band width m_width of 2.5% of the span, also in MHz. From these it gets the edges f1 and f2. NB is rbw/period, the number of bins per RBW. The loop runs over bin indices num1 up to the exclusive bound num2. It skips negative indices, stops at the end of Spectrum_dBm, and adds each dBm value to PTOT as linear power. The result goes into retval as 10·log10(PTOT / NB / m_width / 1e6) and is then returned. The maths is fine, but the names hide it. m_width reads like a member field, even though it is a local holding MHz. Freq does not say it is in MHz. NB and PTOT are abbreviations. num1 and num2 do not show that the second one is an exclusive end.

I will rename them to frequencyMHz, widthMHz, binsPerRbw, totalPower, firstBin and endBin, and return the expression directly instead of through retval. I considered going further, for example moving the bin-range computation or the dBm-to-linear sum into helpers, as the structure invites. I am keeping this a pure rename so the arithmetic cannot change and a reviewer can confirm it by eye. Dropping the redundant parentheses around PTOT does not change evaluation order, since the divisions are still applied left to right.

The comments name the old variables, so they have to change too. That includes the clamping note, the note on dividing by NB, and the Russian comment above the loop, which mentions num1 and num2. Behaviour must not move at all. The +1 on the end bound stays. Indices are still clamped inside the loop rather than at the bounds. An empty band still gives totalPower 0 and a result of negative infinity, and the no-analyser path still returns 0.

A test should pin the example from the comments. With OffsetX 0, Period 10 kHz and a 100 MHz span around 100 MHz, bins 9875 through 10125 are summed. The test should check the returned value for a known synthetic spectrum. It should also cover a band that hangs off either end of the trace, the negative-infinity case, and the 0 returned with no selected analyser. Any existing tests for this marker should probably pass unchanged, but that still needs a look.